When a base station's SWID text is shorter than 16 characters, connecting should still finish setting up the connected state. The station should be treated as having firmware older than both minimum versions, not leave the firmware build number unset.

In SetConnectedState, swbuild starts as null. The firmware number is then read as four characters from index 12 of txtBsSwid. If the text is shorter than 16 characters, Substring throws, the catch swallows the exception, and swbuild stays null. Later code compares this build against two minimum versions. I still need to confirm exactly how it converts the string, but a null there probably throws or gives an unclear result, so a short SWID can break the connected-state setup.

I would rather not add null checks wherever swbuild is used. Starting swbuild at "0" keeps the later comparisons unchanged and makes the fallback explicit: an unreadable build counts as older than both minimums. The inventory code elsewhere gets the same "0" default for swVersion, so the two places stay consistent. I also update the comment beside the read so it describes the new fallback.

A test should check two things. A SWID of at least 16 characters still yields its four-character build. A shorter SWID lets SetConnectedState finish and takes the below-minimum path.